The fever level in the runner can jump several steps at once. It goes up on every frame while the integer distance sits on a multiple of 300, not once per threshold. It should rise by exactly one each time a new 300-distance multiple is reached, and still stop at the last prefab.

Today ChangeFieldAction returns early once FeaverLevel is at the last prefab index. Otherwise it bumps FeaverLevel whenever (int)distance % DISTANCE_COUNT == 0. Distance grows in fractional steps, so several consecutive frames can truncate to the same multiple of 300, and each of those frames adds a level. The doc comment even admits this. A frame that steps past a multiple without landing on it adds nothing at all. So the level depends on frame timing rather than on distance.

I'd rather not add a "last triggered multiple" field. Instead I compare (int)distance / DISTANCE_COUNT against FeaverLevel and increment only when the quotient is ahead. The level then tracks which 300-band the runner is in. It still moves at most one per call and catches up over the following frames if a big jump skips a band. This assumes FeaverLevel starts at 0 in step with distance; that is probably true, but the reset path still needs a look. The existing cap stays untouched. A test should advance distance in small increments across 300 and check the level goes up exactly once. It should also check that the level stops at the last index.